The message box shown by Komunikat can lay out its buttons so that OK or Cancel fall partly or wholly outside the visible client area of the window. A user then cannot see or click them. Both buttons should always sit fully inside the window, and the existing test should guard against this happening again.

The test Komunikat_Pokazuje_Tresc_I_Zwraca_OK_Lub_Cancel drives the form through Obsluz_Komunikaty. It checks the text, the button captions and their Visible flags, the background colour and the icon. Visible only says a control is shown. It says nothing about whether the control lies within the form's client area, so buttons placed past the edge still pass. The layout fix itself probably lives in the form's sizing code, which I still need to look at. The test is where I pin the behaviour down.

Inside the first handler, while the form is live, I record a W_Oknie flag. For each of f.OK_Button and f.Cancel_Button, I convert the button's client rectangle to screen coordinates, then to the form's client coordinates, and require f.ClientRectangle to contain it. Going through screen coordinates, rather than comparing Bounds directly, means a button nested in a panel is still measured against the form. Checking containment of the whole rectangle, not just its location, also catches buttons that are only partly cut off. The final assertion requires W_Oknie to be true.